The comments around the tide-skip jump describe it wrongly. They say it lands "a little before" the extreme and that marks under 360 minutes away do nothing, which misleads anyone reading or changing it. They should describe what actually happens: the clock lands on the extreme and only moves forward.

The jump takes the next mark from NextMark, turns it into a global time using the constant lead of 360, caps it at globalTimeAtEndOfDay, and returns null when dt is at or below 0.01. The comments read lead as a margin that lands the clock early. They also claim a mark closer than 360 minutes leaves the target at or before now. As I read the mark minutes, they are probably counted from 06:00, so 360 is the six-hour offset of the clock's start, not a margin. The jump then lands on the extreme itself. NextMark appears to return a mark at least a minute ahead, so the early-return is only a guard for the day-end cap or rounding, not the normal case for near marks.

This is a comments-only fix. The arithmetic, the cap and the deadline adjustment stay as they are. Renaming lead could also help, but I keep the change small. I should still check that NextMark really guarantees the one-minute lead before I write that into the comment. A test should pin that the resulting globalTime matches the mark's clock time exactly. It should also check that a mark a minute away still advances the clock, and that timeUntilDeadline drops by the same dt.